When a user exports a second time, the exporters still carry errors and state from the previous export, so the new export reports or trips over old failures. Each export should start fresh, with clean exporters of every registered type.

Right now ListaExportadores fills _ListaExportadores lazily from Exportadores.GetExportadores() the first time it is read. After that it hands back the same list every time. Whatever an exporter holds after a run, such as collected errors, is still there on the next export. That is why errors from one export show up in the next.

I'll drop the cached field and have the getter build a new list from Exportadores.GetExportadores() on every call. I'm assuming that call creates new instances each time, which I still need to check. If it returns shared singletons, the list is new but the exporters are not, and the bug stays. A reset method on IExportador is another option, but it would touch every implementation. Callers that read the property more than once in a single export would now get different instances, so I need to look at how it's used. A test should read the property twice and assert the exporters are distinct objects with no leftover errors.